The MWL plugin code checks the results of native library calls by comparing a `MwlReturnCodes` value against a bare `0`. That hides the meaning of the check and relies on success happening to be zero. Every return-code check in the plugin should read as an explicit comparison against the named success code, so the intent is obvious. Logging and behaviour must stay exactly as they are.

Right now each wrapper call (`InitializeLibrary`, `GetVersion`, `RegisterMsgCallback`, `UnregisterMsgCallback`, `FreeLibrary`) returns a `MwlReturnCodes`, and the code tests it with `== 0` or `!= 0`. C# allows the literal zero to convert implicitly to any enum, so this compiles. A reader still has to know that zero is the success value, and the check silently depends on that mapping. The enum already has `MCI_SUCCESS`, so I compare against it directly. I keep each comparison's direction: success branches use equality and failure branches use inequality, exactly as now. I could cast to int or add a helper such as an IsSuccess extension, but a plain enum comparison is the smallest change and keeps every branch readable in place.

This only preserves behaviour if `MCI_SUCCESS` is defined as 0. I need to confirm that in the enum definition before relying on it. If it were anything else, this would quietly flip every branch. The per-device connection code does the same zero comparisons for `Open`, `RegisterDataCallback`, `Close`, `UnregisterDataCallback` and `RequestData`, so it gets the same treatment. While there, I replace `new IntPtr(0)` with `IntPtr.Zero`, which is equivalent. A test should pin that a success result still takes the success branches and that a non-success code still produces the error and warning logs.